The zero-stock clean-up in the inventory module no longer works against the current database. Its queries still refer to the old stock, goods and sales-record tables and their old key and column names. Those no longer match the tables the rest of the module reads and writes, so the step fails and throws, which rolls back the whole clean-up. The age rule is also wrong: rows should be removed according to when they sold out, not when they were last modified. The clean-up needs to run against the live tables again so emptied stock rows are trimmed on schedule.

The clean-up runs three steps inside one transaction from base_db.dbFunction. First it deletes stock rows whose quantity is zero and that are older than global_Set.i几天后清空0库存 days. Second it stamps 销完日期 with today's date on zero rows that have none. Third it deletes every row whose goods are flagged 不计算库存=1. Each step checks a record count before it writes. Any failure throws, and the error message is returned. Every statement still names the old objects: the tables 库存, 商品 and 销售记录, the keys ID, and the columns 单位数量, 批次号 and 修改时间. The stock table the module now uses is o_NowLib, keyed by 库存ID. Goods live in Goods, keyed by 商品ID, and sales lines live in hg_Soldalix_Out with 批号 and 数量. With the old names the count queries most likely fail, the exception rolls everything back, and nothing is ever cleaned.

So most of the work is renaming throughout. The sales subquery sums xs.数量 instead of 单位数量. It groups and joins on 批号 on both sides instead of mixing 批次号 and 批号. The outer select and the delete key on 库存ID. The goods join becomes kc.商品ID=sp.商品ID against Goods. The stamping update and the not-tracked delete get the same treatment. I keep the structure of every statement as it is, so the transaction and error paths stay untouched.

The one change in meaning is the age test. Right now it compares 修改时间 with the cutoff. But the second step exists to record the day a row reached zero, and the comment on it says SaveNowLib clears that date when stock comes back. Sold-out age is what the threshold is meant to measure. Any edit to a row that is already empty would push 修改时间 forward and keep the row around without good reason. So both the count and the delete filter on 销完日期 instead, and the comment above them says so. I choose that column over keeping 修改时间 because 销完日期 is already maintained for exactly this purpose.

Ordering matters here. The delete runs before the stamping step. A zero row with a null 销完日期 fails the less-than comparison, so it survives this run, gets stamped today, and only becomes eligible after the configured number of days. That is the grace period we want. A row restocked in between has its date cleared and drops out. The count query uses isnull while the delete's inner select uses ifnull, which suggests different SQL dialects. I should check which one the connection actually speaks. Also, the delete's own filter reads a constant 销售次数 instead of the sales join the count uses, so its condition differs from the count's. That probably deserves its own look.

Other code that still names 库存, 商品 or 销售记录 in this class, or in SaveNowLib, needs the same check. I also need to confirm that o_NowLib really has 销完日期 and 修改时间 is not needed anywhere else on this path.

A test should seed o_NowLib with several zero rows. One is stamped before the cutoff, one after it, and one has no date. After the clean-up, only the first should be gone, and the undated one should now carry today's date. A row for goods with 不计算库存=1 should be removed whatever its quantity. A forced failure in any step should leave all three steps rolled back and return the message.